Ball and table style states in the save data are compared against bare integers (0, 1, 2, and so on) all over the code. They are hard to read and easy to get wrong. I want these checks to say what they mean, so that lock and unlock logic stays consistent.

In GachaPanel, two checks read SaveLoad.savedGame.ballStyles. One is a loop that returns true as soon as any entry equals 0. The other collects the indexes whose value is 0 into lockedIndexesList. Besides the name lockedIndexesList, the only hint that 0 means "locked" is a comment. StoreItem, StoreItemTable, TableView and BigButtonManager use the same raw codes: 1 for unlocked, 2 for chosen, 3, 4 and 6 for the social unlocks, and 5 for preunlocked. So I am giving these codes shared named integer constants, StyleStatus.LOCKED and the others, and using them at every site instead of only here.

They stay plain int constants rather than an enum. The save arrays hold ints, and switch cases need compile-time constants, so no casts or changes to the save format are needed. Behaviour must not change: LOCKED has to equal 0, or old saves would be read wrong. A test should check that each named value matches its old number and that the locked-index list comes out the same as before. I will probably also look for any leftover literal 0 in style-state checks in the files not covered here.